The UI-usage events sent to App Center use an inconsistent, older set of names. In this list item cell, card button taps and context menu taps should report under the revised event names that the other screens are switching to. That way the analytics agree across the app.

This cell's handlers currently report their taps with UiUsage.MainActionButton, passing the page and the button text (an empty string when the text is null or the sender is not a Button), and with UiUsage.ContextMenu for the context menu. The UiUsage names are being revised across the client. The context menu item view moves from MenusContextOpen to ContextMenuClicked, and the root survey list, address list and appointment pages get action-style names such as StartSurvey, AddAddress and SaveAppointment. If the enum values here are renamed or dropped, this file probably stops compiling.

I only swap the enum values. The main action tap becomes CardButtonClicked and the context menu tap becomes ContextMenuClicked, so it matches the context menu item view. The arguments stay the same. So does the call order: the tracking happens before MainActionButtonTapped runs, and before the null check on _viewModel in OnContextMenuClicked. A test should check which UiUsage value each handler sends to the tracker, along with the page and button-name arguments. It should also check that a null button text still gives an empty name.